The handler that opens the add/edit recording page no longer fits the current Redux and navigation APIs: the message containers are now static classes rather than namespaces, and pushes no longer take a modal flag. It should compile again and still open the page full-screen, with the menu hidden.

Right now the handler imports BrasaNo.ViewModel.Recordings.Redux.ShowUpsertRecording as a namespace. It answers the message by setting NavMsgs to a single PushMsg onto the current detail root, for UpsertRecordingViewModel, with isModal: true. The same kind of message containers elsewhere (ShowRecordingsList, ShowSeriesRules, ShowFoldersList, ShowVod, ShowRemote, SaveTheme, ShowVodSearchResults) are now reached with using static. So ShowUpsertRecording is probably a static class too, and a plain using no longer resolves its nested Msg. I'll switch the import to using static.

The isModal argument is the second problem. PushMsg now probably offers hideMenu as its way to present the page without the menu. I'll keep the page pushed onto the detail stack rather than sending it through the popup navigator, which the new voice handlers use for tablets. That keeps the earlier behaviour of opening over the current detail root. I still need to check whether any other PushMsg calls pass isModal.

A test should pin down one thing. The handler returns exactly one PushMsg, aimed at CurrentDetailRoot, for UpsertRecordingViewModel, with the menu hidden.